Saving an error report can silently overwrite an earlier one. Two reports made within the same minute get the same log file name. Unpadded date parts can also let different times produce the same name. Each report should get its own file so no diagnostic information is lost.

In WriteLogFile, logPath is the state directory, a prefix string from the string table, then Year, Month, Day, Hour and Minute appended as bare integers, then a suffix from the table. Because nothing is padded or separated, different timestamps can run together into the same digits. January 11 and November 1 of the same year are one example. Seconds are left out entirely, so a second report in the same minute replaces the first when File.CreateText truncates the existing file. I'll build the stamp with a single DateTime.Now.ToString("yyyyMMddHHmmss") using the invariant culture. That gives fixed-width, zero-padded parts down to the second. It also avoids the culture-specific calendars or digits that a default ToString could bring in.

Calling DateTime.Now once, rather than five times, also stops the parts being taken across a tick boundary. Two reports in the same second would still collide, but that seems acceptable here. A test should check that the name has exactly fourteen digits between prefix and suffix, with padded month and day. The comment must be updated to match.